The catalog locator's lookup method is called `Url`, but it returns a local file path on disk and never a URL. Callers and readers get the wrong idea from the name. It should be renamed so the name says it yields a local path. The demo-tone generator's method and every call site should follow, with behaviour unchanged.

Today `CatalogAssetLocator.Url` hands back a path built with `Path.Combine` into the cache directory, and demo-tone ids go to `DemoAudioGenerator.Url`, which renders a WAV and returns its path. The locator's doc comment already says "local file path". Callers pass the result straight to `File.Exists`, `WaveFileReader` or an export path. The name `Url` is simply misleading, and a local variable called `url` in the stock browser shows the confusion spreading. I'll rename both methods to `LocalPath`. Keeping `Url` as an alias isn't worth it; these are internal call sites.

Beyond the two definitions, the callers need updating: the stock browser thumbnail, the export dialog, the automation router and the image layer reconciler. I'll leave variable names like `url` and their comments for now. In this test file, the catalog test's calls switch over. Its assertions stay as they are. It should still check the exact combined path for `demo-tone-edm`, the WAV format and length, that a second call returns the same path, and that a missing tone and an unknown id both return null.